The code that prepares the prompt for a local paste cuts out the span from the #BUILD_START line through the #VALIDATE_END line. It keeps those two positions in variables named bso and bso2. The names say nothing, so anyone reading or changing that removal step has to work out which index means what. The positions should have names that state their meaning. Behaviour must stay the same.

Before the loop over ln, the code looks up two positions: the index of the line equal to "#BUILD_START", held in bso, and the index of the line equal to "#VALIDATE_END", held in bso2. When bso is at least 0 and bso2 is greater than bso, every line from bso through bso2 is dropped, both marker lines included. At i == bso, one note is written saying that build.py and validate.py are the AI Search tools write_section and finish_report. The problem is only readability. "bso2" suggests a second occurrence of the same marker, not the end marker, and that makes the guard condition harder to check.

I'm renaming the two to buildStart and validateEnd. This matches the renames of other unclear names such as lumped, n1 and K elsewhere in the project. I'm not folding the lookup into a helper, because that would change the structure for no gain. The conditions stay exactly as they are. If the markers are missing or come in the wrong order, nothing is cut. A test should confirm that a prompt with both markers in order gives the same output as before, with exactly one note line and neither marker present.